The C# binding for logback-core has no way to treat a status listener as one. StatusListenerAsList is only a plain Java object, and a status manager has no managed calls to add or remove listeners. Configurations that use statusListener therefore cannot be checked from .NET. StatusListenerAsList should be usable wherever a status listener is expected, and listeners should be registrable from managed code.

Right now StatusListenerAsList derives only from Java.Lang.Object and implements no interface. So even though the Java class is a StatusListener, C# code cannot pass it where a listener is expected. The cause is that the binding has no managed type for ch/qos/logback/core/status/StatusListener at all. I'm adding an IStatusListener interface registered to that JNI name. It declares AddStatusEvent and has an invoker class, so that listeners coming back from Java wrap correctly. StatusListenerAsList then implements IStatusListener.

I prefer this to taking a bare Java.Lang.Object in the new calls, because a typed interface lets the compiler catch mistakes. In a separate file, the status-manager side gets Add and Remove calls that take IStatusListener, with null sent as IntPtr.Zero. The tests need a classic JoranConfigurator and an appender lookup. A configuration test should load a config containing statusListener through a file name, a File, a stream and a URL, and then check the log output.